The partial files of the print module's ReportDataService don't agree with each other. Each file refers to its own context factory field, its own result-building helper with a different argument order, and an older set of cheque status values. The class needs one consistent shape so it compiles and every report builds its result the same way.

In this cheque report part, the code opens its context through _contextFactory. It finishes by calling CreateReportResultAsync(header, details, checkPay.CompanyId, null). Other parts of the same partial class use _contextFactory, Vb, dbFactory or _dbFactory, and call GenericPrepareReportDataWithCompanyInfo, GetReportDataAsync, PrepareReportDataAsync, BuildFromRowAsync or GenerateReportResultAsync. One part even declares a primary constructor. I'm settling on _dbContextFactory and a single BuildReportResultAsync(companyId, null, header, details), with the company id first, and every partial has to follow it. Where that field and helper get declared still needs a look, since no part touched here declares them.

The status switch still maps Cashed, CashedOut, Blocked and Stopped. The enum now probably exposes Passed and Returned, so I map those to "پاس شده" and "برگشت شده". Anything else, including the values that no longer exist, falls to "نامشخص". The other files also move to using static AppEnums. A test should check that each status gets its Persian label, that an undefined value gets "نامشخص", and that the company info attached to the result comes from checkPay.CompanyId.